Paging SQL is broken on every database. The branch check is inverted, so SQL Server gets the ROW_NUMBER form and other databases get a malformed TOP query. Neither form applies the caller's filter. The ordering is wrong, and a missing space glues "order by" onto the page bound. The unpaged query is malformed too. I want correct pages in descending key order on SQL Server and on other databases such as PostgreSQL, with the filter applied and the filtered total reported, including for pages past the end. It should also be possible to build a pager directly from table, key, fields, page size and page index.

Right now `SetTotalSql` picks its SQL shape with `!Conn.IsSQLServerDB(_db)`. Non-SQL-Server databases get the `SELECT Top` text, and SQL Server gets the ROW_NUMBER form. That is backwards, because TOP is SQL Server syntax. The TOP text is broken anyway: it has no row count after TOP, and the `NOT IN` subquery is just `SELECT TOP intOver intStart`, with no column and no table. The ROW_NUMBER branch's inner query has no WHERE at all, so the caller's condition never reaches it. It also appends "order by" straight after `intOver` with no space, and it orders by `m_TableName`, which is not a column. The query behind `m_AbsoluteCountSQL` is just as bad, with `Top` and no count, and the key name dangling after the table.

I'll flip the condition and write each shape properly. For SQL Server I keep the classic TOP / NOT IN pattern. It selects `TOP ipagecount` rows whose key is not in the first `intStart - 1` keys, ordered by key descending. It carries the same `ConditionS` placeholder in both the outer and the inner query, and a leading `SELECT @TotalNum = COUNT(*)` to fill the output parameter that `GetOutParameterValue("TotalNum")` already reads. On page 1 the inner query becomes `TOP 0`, which gives an empty set, so nothing is excluded. For other databases I keep ROW_NUMBER over key descending, add `COUNT(*) OVER() AS TotalNum` so the total rides along in every row, filter with `WHERE ConditionS`, and order the result by RowNumber. I also fix the unpaged query for both shapes. I'm reusing the existing `ConditionS` placeholder rather than inventing a new one. How it gets replaced, especially when the condition is empty, still needs a look so that `""` yields valid SQL.

The total is the tricky part. Without output parameters, the total can only come from the returned rows. My reading is that `GetOutParameterValue` probably picks up the TotalNum column on those databases, but I need to confirm that. The real gap is a page past the end: it returns zero rows, so there is no TotalNum to read. In that case, and only for non-SQL-Server databases, I'll set `RecordTotalNum` from `ExcuteSQL2ALl(strWhere).Count`. That costs one extra query, but only on an empty page.

I also want a constructor taking table name, key, fields, page size and page index. It creates `_db` from `Conn.GetConnectionStringName()`, stores the names, and calls `SetTotalSql`. The AspNetPager wrapper then needs a matching constructor that passes the pager control's PageSize and CurrentPageIndex to the base constructor and keeps the control.

Edge cases I'm weighing: the last partial page, an empty page past the end, a filter that shrinks the total, and the unpaged query with and without a filter. Ordering must be by key descending throughout, so results are deterministic.

A test against a real database should create a table with ids 1 to 25. Page 3 of size 10 should return exactly 5, 4, 3, 2, 1 with a total of 25. Page 4 should return no rows but still report 25. A filter of ids 7 through 12 on page 1 should return 12 down to 7 with a total of 6. The unpaged query should return all 25 rows, or 3, 2, 1 under `id < 4`. Because the test builds a shared table, I'll disable test parallelization so it doesn't interfere with the existing database tests.